In the anchor-drawing and export code of DrawToolsLib, several brush variables are named for colors they do not have. `blackfillBrush` is white, `whitefillBrush` is dark gray, and `blacktextBrush` is opaque red. Comments next to them warn readers "despite their names", which shows the names already mislead. Anyone changing how anchors, slot holes, anchor numbers or below-minimum dimensions look has to check every use by hand. The brushes should be renamed so each name states its actual color, and the warning comments can then go. Rendering and exported output must not change at all.

The anchor rendering sets up two fill brushes right after building the object-colored pen. `blackfillBrush` is a white `SolidColorBrush`. It fills the radius-12 disk drawn behind each anchor when `FillHoles` is set, and later it colors the anchor index text through `FormattedText`. `whitefillBrush` is dark gray. It fills the slot-hole rectangle and the two end ellipses (radius 10) in both the horizontal and vertical slot branches. The dimension code has `blacktextBrush`, which is built from ARGB 255,255,0,0, so it is opaque red. It is passed to `DrawXDimension`/`DrawYDimension` whenever C1–C4 fall below `Cmin`, R1/R2 fall below `CSmin`, or an anchor spacing is more than 0.01 below `Smin`. The export path repeats the same pattern: a white `blackfillBrush` for `ExportText` of the anchor number, and a red `blacktextBrush` for `ExportXDimension`/`ExportYDimension`.

The problem is only in the names. The code already carries comments to warn readers off the names, which shows they cost attention every time someone reads them. I rename by actual color and role: `whiteFillBrush`, `darkGrayFillBrush` and `redTextBrush`. Then I delete the "despite" comments. For the red brush I keep a short note that red marks values below their minimum, because that explains why it exists.

Another option would be to keep the variables and add more comments, or to pull the brushes into shared static fields. More comments leave the trap in place. Static fields would change where and how often brushes are created, and whether they are frozen, which is a behavioral question I don't want mixed into a rename. A local rename keeps every construction call and color value exactly as it is. It also keeps the separate per-use `Pen` objects, which are still created inline with `Colors.White` and `Colors.DarkGray`.

I have to catch every use. In the draw method that means the `FillHoles` ellipse, the six slot-hole draws across the two branches, the anchor-label `FormattedText`, and each below-minimum dimension call for C3, the X spacings, C1, R1, C4, the Y spacings, C2 and R2. The export method has its own `blackfillBrush` local inside the anchor loop, and its own `blacktextBrush` used for C3, C1, C4, C2, the X and Y spacings, R1 and R2. These are separate method-local variables, so renaming one scope doesn't touch the other. Still, I want both scopes consistent so the "as in Draw" comment in export stays accurate. Since these are locals, the compiler will catch any use I miss.

There are edge cases to keep. The white disk is drawn only under `FillHoles`, and slot vectors are ignored in that mode. The dark-gray shapes appear only in the slot branches. Red applies only under the strict comparisons already there: `< Cmin`, `< CSmin`, and `< -0.01` against `Smin`. The rename touches none of those conditions. Nothing outside these two methods should refer to these names, but it is probably worth a quick search to confirm no other method copies the same misleading names, in case they should be renamed too for consistency.

For tests, the point to pin down is that output is identical. A rendering comparison of an anchor layout with `FillHoles` on and off should show the same pixels, covering horizontal and vertical slots and a case with C1, Smin and R2 violations. The same goes for the exported document: anchor labels should still be written white with the 0.1 argument, and below-minimum dimensions should still carry the red brush.